The collision-count helpers that turn a tank's lane position into grid columns and rows are cluttered with redundant numeric casts around the rounding calls. This makes the lane-to-grid conversion harder to read and check. I want the conversion written plainly, with no change in which map cells the tank's collision check looks at or in how positions round.

GetCollideBoxesCountZ and the helper above it both compute myTankX and myTankZ with the same formula: subtract 0.75, double the result, round, and truncate to int. The float result is wrapped in an explicit (double) cast before it goes into System.Math.Round. That cast adds nothing. Math.Round has double and decimal overloads but no float one. A float converts implicitly to double, while the float-to-decimal conversion is explicit. So overload resolution already picks Math.Round(double), and the cast only adds parentheses to an expression that is meant to be checked against the comment's example: lane 3.75 gives column 6, covering columns 6–9.

Dropping the cast keeps the same overload, the same default midpoint rounding, and the same int truncation. The four-by-four scan, the lastRow flip, and the out-of-grid behaviour the callers' catch depends on stay as they are. A typed variable or a shared conversion helper would also work, but that is a bigger change than this cleanup needs. Other files probably use the same cast pattern and should get the same treatment. A test should pin the conversion at lane centres such as 0.75 and 3.75, and at a value that lands exactly on a .5 midpoint. It should confirm that the computed columns and the collide counts are unchanged.